The integration tests for the brokerage details page spell out the same two-leg order JSON (a buy of 10 at 100 and a sell of 10 at 101) word for word in two separate tests: the leg-summing test and the retry-from-ViewState test. If the sample order needs to change, someone has to find and edit both copies by hand, and the two can quietly drift apart. I want the shared two-leg order fixture defined once so every test that posts leg details uses the same data.

Right now LegDetailsAreSummed builds a local string holding a JSON array of two legs, a TransactionType 1 buy of 10 at 100 and a TransactionType 2 sell of 10 at 101. It URL-escapes that string and appends it as LegDetails to the CashBuy query. RetryRecomputesFromTheViewStateOnceTheRateExists builds the same JSON again as an inline literal inside its order string. Both expectations depend on that data. The summed-charges test checks a turnover of 2010.00, which is just 10×100 plus 10×101, so the two literals have to stay byte-identical for the tests to mean what they say.

The class already keeps its shared request pieces as private const strings: PageUrl, CashBuy and NoRateError. The natural fix follows that pattern with one more constant, TwoLegs, placed next to CashBuy. Both tests then pass it to Uri.EscapeDataString. A const fits because the value is a compile-time literal, and it matches how the rest of the fixtures are declared. I'm not adding a helper that builds the LegDetails query fragment. The two tests put the fragment together differently: one joins it onto CashBuy, the other onto an order string that also carries PriceLocator. A helper would hide that difference without saving much.

Nothing outside this test class needs to change. The escaping still happens at each call site, so the query strings sent to the page stay the same as before. The expected charge arrays and the retry flow are untouched, so both tests should pass unchanged. Passing unchanged is itself the check that the refactor kept behaviour the same. The other tests that don't post leg details are not affected.